When a bridge event is appended while the events file is locked or otherwise unreadable, the IOException is swallowed, the read comes back empty, and the new event overwrites the existing history. Appending must never silently wipe previously recorded events. Callers that only read diagnostics should still get an empty result on a locking conflict.

The append path calls ReadInternalAsync synchronously, adds the new bridgeEvent, trims the list when its count exceeds MaximumEvents, and then probably writes the whole list back to the file. ReadInternalAsync catches IOException and returns an empty array. For a reader that is reasonable, because diagnostics are non-critical. For the append it is wrong: an empty read looks the same as an empty history, so the append would replace the file with a single event and lose everything that was there.

I'll give ReadInternalAsync an optional forAppend parameter and apply the IOException catch only when it is false, using an exception filter. The public read path keeps its current behaviour, while the append lets the exception surface. The other early return before the IOException catch stays unchanged. I still need to check how the append caller handles the surfaced exception. A test should simulate a held lock on the events file: the read should return empty, and the append should fail with the prior contents left intact.